Holding the movement joystick upward makes the character jump again and again on every update for as long as the stick stays up. An upward push should trigger one jump when it begins. Holding the stick should not keep jumping, and pushing down to sit should still take priority.

The update code reads moveJoystick.Value.y every step. Below -0.9 it calls movement.Sit(). Otherwise, above 0.5 it calls Jump(). Nothing remembers the previous frame, so a held stick fires Jump() on every pass and the character keeps hopping. The comment calls this a physics step, which probably means FixedUpdate. I'll keep a bool field, stickUp, set each step to whether y is above 0.5. Jump then fires only when that is true now and was false on the previous step, which gives edge detection on the same threshold.

Sit still wins because it is checked first. stickUp is updated after the branch no matter which path runs, so the state stays accurate. A stick that dips below 0.5 and comes back up counts as a new push and jumps again. A test should hold y above 0.5 across several steps and expect exactly one Jump, then release and push again and expect a second Jump. A full down push should still sit.